Several small problems in the item maintenance screen. Cancelling the markup dialog still copies its cost and sale figures into the item, as if the user had saved. After adding a barcode, the stock grid reloads, not the barcode list, so the new barcode does not appear. The barcode form is opened for an unsaved item without being told it is an insert, and the item is saved silently beforehand. Clearing the linked weight item leaves a stale remembered handle. The image picker dialog is never disposed. Each should behave as the user expects.

The markup flow is the most visible bug. The maintenance form opens the markup form with _tipoTela set to "Manutenção", calls ShowDialog, and then always reads GetValorVariaveis and writes CustoValor, VendaValor and the rest into the editors and the Itens entity. Its comment says this happens "whichever way the dialog was closed". A user who closes the dialog to abandon changes still gets them applied. I want the values applied only when the dialog ends with Salvar, so I return early unless DialogResult is OK. For that to work, the markup form's btnSalvar_Click has to set DialogResult to OK in its "Manutenção" branch before Close. Right now it only shows the success message and closes, which would leave the result as Cancel. Every other way out of that form, including the window close box, then counts as not OK, and that is what I want. A test should check that closing without Salvar leaves edtCustoValor, edtVendaValor and the entity unchanged, and that Salvar applies them.

The barcode button has two faults. After FormManItensBarra returns OK, both branches reload bsEstoque from ListEstoqueItem, so the barcode grid never shows the new entry. The refresh has to target bsItensBarra through ListItensBarra, in both the Handle > 0 branch and the else branch. A test should add a barcode and confirm it shows up in the list right away.

The second fault is that the handler calls Save() whenever Handle is 0, before any check, so an unsaved item is written to the database just because someone clicked the barcode button. I am dropping that unconditional save and letting the else branch handle the unsaved case as it already does. That branch opens FormManItensBarra without setting Operation, so the form probably cannot tell it is meant to create a record. I set Operation to OperationForm.Insert there. The comment above the handler still says an unsaved item is saved first. It needs a look so it matches whatever the else branch's guard really does. I should also confirm that the Handle > 0 branch already sets Operation correctly.

In the weight-item clear path, the code resets lkpItemPeso, IteHandle and PesoLimite but leaves _bkpHandleItem alone. That field probably remembers the previously linked item handle, so a leftover value could be restored or compared later even though the link is gone. I reset it to 0 with the other fields. I still need to check where _bkpHandleItem is read, to make sure 0 is treated as "no link" there. A test should clear the link and then save or reselect, confirming that no old handle comes back.

The image picker creates an OpenFileDialog and never disposes it. I wrap it in a using block and keep the logic the same. The filter still offers jpg, bmp and png. Any result other than Cancel is still treated as a chosen file, and files over 2097152 bytes are still rejected with the same KB message. The early return inside the size check now runs inside the using, so the dialog is disposed on that path too.

I am deliberately not changing the size limit or the fact that Foto stores the path rather than the bytes. Those are separate decisions, and this task is only about the behaviour the user sees.